The video screen size values are named in ways that do not say what they mean. Large, Medium_Large, Full and FULL_STRETCH mix naming styles and hide the real behaviour: one is the video's native size, one is half of it, one fits the screen, and one is true full screen. Anyone reading the menu-sync code in the video player has to guess which menu item goes with which value. The sizes should carry clear, consistently styled names that match what they do, so that the context menu and main menu logic reads plainly and is easier to maintain.

At present the player keeps its menus in step with the chosen size through two methods that switch on VideoScreenSizeType. The context-menu sync maps Large to MenuItem_Checked and Medium_Large to MenuItem_Checked_1. Full and FULL_STRETCH each call MenuItem_Checked_3 when IsFullScreenMode is true and MenuItem_Checked_2 when it is not. CheckContextMenuOfVideoSize returns early for FULL_STRETCH and Full. For every other size it clears four View items and then checks categorySubMenu3 for Large or categorySubMenu4 for Medium_Large. The logic works. The trouble is only that the names hide intent, and the mix of casing, with FULL_STRETCH next to Medium_Large, makes the enum look like it was put together in pieces.

I am going to rename the members to OriginalSize, HalfSize, ScreenSize and FullScreen, keeping the same one-to-one mapping: Large becomes OriginalSize, Medium_Large becomes HalfSize, Full becomes ScreenSize, and FULL_STRETCH becomes FullScreen. I could instead leave the old members in place and add aliases, or only add doc comments. Either would keep two vocabularies alive, or leave the confusing names exactly where readers meet them. A clean rename is simpler. Every branch keeps its behaviour, and the doc comments on both methods should use the new names so they do not drift from the code.

The risk lies in the underlying numeric values. If the enum members keep their order and explicit values, then anything that stores the size as an integer, such as settings or boxed parameters passed through the plugin host, keeps working. I still need to check whether any code parses these names as strings, for example Enum.Parse on saved settings or a XAML binding that refers to the member names. A rename would break that silently, and old stored strings would need a mapping. I also need to look at every other place that uses VideoScreenSizeType, since the enum definition and its callers live elsewhere and must change together or the project will not compile.

A test should pin down that each new name drives the same menu item as before. OriginalSize should check categorySubMenu3 and HalfSize should check categorySubMenu4. ScreenSize and FullScreen should return early from CheckContextMenuOfVideoSize, and in the sync method they should pick MenuItem_Checked_3 or MenuItem_Checked_2 depending on IsFullScreenMode. A further check that the integer values of the members are unchanged would guard persisted settings.